On the invest transaction details screen, the advanced trading action does nothing. Its command is never set, and the view cannot read it back. Tapping it should take the user, already signed on, to the brokerage's own trading platform, so they can carry on with more advanced trading there.

In InvestTransactionDetailsViewModel, AdvancedTradingCommand is declared with a public setter and a private getter. InitializeCommands only assigns OnCancelOrderCommand. The advanced trading command therefore stays null, and the private getter probably also stops a binding from reading it. Either way, the button has nothing to run. I will make the getter public like OnCancelOrderCommand's. I will also create the command in InitializeCommands, since that is where this class wires up its commands. The command calls _orbisSSOHelper.GoToOrbis(null), which already handles the signed-on jump to the platform. I pass null because this entry point has no specific order or symbol context to hand over. How the helper treats null still needs a check.

The command is synchronous, unlike the cancel one, because GoToOrbis is called without awaiting. A test should assert that after construction AdvancedTradingCommand is non-null and publicly readable. It should also check that executing it calls GoToOrbis once with null.